The manage-web window no longer builds. It has no constructor, yet PbxHub.OpenManageWeb creates it from a hub and a ManageRequest. Its handlers also still use the old member names of the manage session's end reasons, the navigation policy's verdicts, the microphone gate's decisions and the bridge-message parameter, and those types have since been renamed. Because of this, the "Manage" and setup entry points, such as the order window's setup button, cannot open the web view. The window should compile again and run a full session: open, render, react to environment and focus changes, and clean up when it closes.

The window already has the fields and callbacks a session needs: _request, _openedSub, _stage, _session and _closed, plus OnEnvironment, Render, OnEffect, TearDown and ShowMessage. What it lacks is a constructor that wires them together. PbxHub.OpenManageWeb passes a PbxHub and a ManageRequest, so I take those two parameters. OnEnvironment compares Hub.Host.Sub against _openedSub, so the account has to be captured once, at construction, from hub.Host.Sub. The title comes from "ssManageTitle", and the window uses the base SsWindow size of 980 by 720. A Grid becomes _stage and goes into Scaffold.Content, where the progress bar, the WebView2 or a message can be swapped in.

The session is built on hub.ManagePorts. Its StateChanged feeds Render and its Effect feeds OnEffect. hub.Changed drives OnEnvironment, so a location or account switch reaches the session. Activated calls OnResumed. I start OpenAsync from Loaded rather than from the constructor, so the first Render lands in a window that already has a visual tree; the task is discarded on purpose. On Closed I set _closed first, so late callbacks can see it. Then I unsubscribe from hub.Changed, because the hub outlives the window and would otherwise keep it alive. After that I run TearDown to drop the WebView2 and close the session. I unsubscribe only the hub; the session dies with the window, so its events do not matter.

The rest is renaming to match the types as they now stand. On the end reasons: AccountChanged and Done refresh the hub and close. Revoked refreshes and shows the revoked message with no retry. RendererGone and User just close. Expired shows the session-expired message with a retry. The comment on Revoked has to name the new reasons as well. On navigation, Load lets a navigation proceed, SystemBrowser hands it to PbxHub.OpenExternal, and Block is what a user-initiated popup must not be for it to go out. Subframes still cancel anything other than Load. The bridge call now passes isMainFrame: true. The permission handler maps Grant to Allow and everything else to Deny.

The microphone toast needs care. It used to key on DeniedBusy, a decision that by its name existed only for the busy case. The gate now offers only Deny, so the toast condition keeps its inCall and Microphone guards. Those guards become the only thing that separates "busy" from any other denial. Whether the gate can also return Deny for a microphone request from a foreign origin during a call needs a look in ManageMicGate.Decide. If it can, that request would now show the busy toast too.

System.IO comes in with the same pass as in the other files; I should check what needs it here. Callers of other renamed types are being updated in the same sweep, including TaskHub, OrderWindow, PbxHub and AccountPage, and more files I still need to go through. The build will point out any I miss.

Tests should cover several things. Opening runs OpenAsync once after load, not in the constructor. Closing sets _closed, detaches from hub.Changed so a later hub change does not reach the session, and calls Close on the session. An account switch reports false to OnEnvironment. Each end reason leads to the right outcome: close, or a message with or without retry. The toast appears only for a denied microphone request while a call is active.